Several identifiers in the game scripts are misspelled: the refresh button rect and method in Game_GUI ("releash", "Refleash"), a timer field in RateApp, a platform method in Data, plus cryptic parameter names in PathFind. This makes the code harder to read and search. Correct the names without changing behaviour.

In Game_GUI, the button that clears the selected start station uses a static Rect called releashRect. It calls a public method Refleash, which hides every node through DrawGraph.HideNode(-1). Both names are misspellings of "refresh". A reader searching for refresh logic would miss them. I rename the rect to refreshRect and the method to Refresh. The position and size of the rect stay 25, 25, 90, 80. Because releashRect is public and static, ClickNodeControl reads it in its hit-test and has to switch to the new name. Refresh is public too, so I still need to look for any other callers, or Inspector-wired references, that name it as a string.

I leave the "refleash" GUI style string alone. It is the key into the GUISkin, and renaming it would break the lookup unless the skin asset changes too. The same cleanup fixes intervel in RateApp (still 120), Plaftorm in Data, and the ss/ee and _c/_d names in PathFind. None of these change logic. Compiling the project and clicking the refresh button in play mode is enough to confirm it still clears the highlighted stations.